Several effect builders in ArtifactDataController take an effect type, turn it into an int in a local variable, and cast it straight back to EffectData.EffectType before passing it to UtilsManager.getGenericSkillEffect. This happens in both Fallen Flames builders, getCraveEffect, and the Blood Lust builder. The round trip does nothing and makes readers wonder whether the int value matters. I'd like these call sites to pass the effect type directly, so the code is easier to read and there are fewer stray locals. The effects created must behave exactly as they do now.

Right now four places in this controller build an effect the same way. Both Fallen Flames methods and getCraveEffect do it, and so does the method that builds the Blood Lust effect. Each one declares a local int named effectTypeInt. It holds the integer value of an EffectData.EffectType member: DamageOverTime for the two Fallen Flames effects and StatusEffect for Crave and Blood Lust. A few lines later that int is cast back to EffectData.EffectType and passed as the second argument to UtilsManager.getGenericSkillEffect. Nothing else in the surrounding lines uses effectTypeInt.

Casting an enum to int and immediately back to the same enum gives back the same member. The detour therefore changes nothing at runtime. Its only cost is readability, because a reader has to check whether the integer is used anywhere else or changed in between, and it isn't. It also looks as if some numeric value is being chosen on purpose, when really a named member is.

My fix is to delete each effectTypeInt declaration and pass the enum member straight in: EffectData.EffectType.DamageOverTime in the two Fallen Flames calls and EffectData.EffectType.StatusEffect in the Crave and Blood Lust calls. Another option would be to keep a local but type it as EffectData.EffectType. That still leaves an extra name that is used exactly once, so inlining is cleaner. I'm also not going to pull the four builders into a shared helper. They pass different optional-value dictionaries: the Fallen Flames one starts with permanent and track-stacks-on-target, Crave sets permanent, not dispelable, stackable and track stacks, and Blood Lust turns all four off. After that, each attaches its own delegates. Merging them would be a much larger change than this cleanup calls for.

One thing to check before editing is whether effectTypeInt is used later in any of these methods, for example in code past the lines I'm looking at, such as inside the OnStackChanged or OnBeginEffect delegates. If it is, removing the declaration would break the build, and that method would need the enum value written out directly there too. In the Crave method the declaration sits just before the optionalValues dictionary is created. Deleting it leaves the dictionary setup and its four Add calls untouched. In the first Fallen Flames method, the explanatory comment about the permanent DoT on the tank burning the tank and every boss stays just above the call it describes.

No other file needs to change. The signature of getGenericSkillEffect stays the same, and the arguments it receives are identical in value. The skills, icons, durations such as LEECH_DURATION, and option keys all stay exactly as they are.

For tests, I want to confirm that the result is behaviourally identical. For each builder, the returned EffectData should have the same effect type as before: DamageOverTime for Fallen Flames and StatusEffect for Crave and Blood Lust. The permanence, dispelability, stackability and stack-tracking flags should still match the optional values passed in. A test that builds the Crave effect and checks its type and its permanent, non-dispelable, stackable settings would lock this in. A similar test for Blood Lust would check the type and that the flags are all false. Beyond that, the project compiling cleanly with no unresolved effectTypeInt is the main signal.